The comments around the MCP2210 GPIO setup get the direction bits backwards. They say that passing 0 sets no pin as an output, but a clear direction bit means output, so GP0 (the hand-driven chip select) is really an output that starts low. The comments should match how the hardware behaves.

Right now the code sets gpioPinDes[0] to GPIO so that send_data can drive the display's chip select by hand. It then calls SetGpioConfig with CURRENT_SETTINGS_ONLY, a direction value of 0 and a preset value of 0. The comments read the zero direction value as "no pins are outputs." On the MCP2210 a set direction bit means input and a clear bit means output. So 0 makes every GPIO pin an output, and with a preset of 0 they all start low. The code already does what chip select needs: GP0 is an output, and it starts low.

Only the comments are wrong, so I'm changing only the comments. The block comment should say that a clear bit means output and that GP0 starts low. The inline note on the direction argument should say all pins are outputs. The preset comment is already correct. Since behavior doesn't change, no test needs to change. Later it might be worth checking whether driving the other pins as outputs is wanted.